Several UI test classes each carry their own private copy of the helper that runs an action with an empty PATH. That helper keeps the shell from starting a viewer when a test opens a written file. The copies are near-identical, and the PDF reader used to check report output is likewise private to one class. The shell-suppression logic should live in one shared place that every test class can use, so the copies stop drifting apart.

Right now this test class has a private generic WithoutShellHandlers that saves PATH, points it at an empty "no-programs" folder under _folder, runs the action and restores PATH in a finally block. Two other test classes have their own copies, one generic and one taking an Action. Apart from the parameter type, they differ only in their comments. I'm putting a single public static version on AddInSession that takes the folder explicitly, plus an Action overload that wraps the Func version. AddInSession is already the shared harness the tests use for Pump, Named and AnsweringModals. Passing the folder keeps each test's empty directory inside its own temp folder, as it is today. A base class would also work, but it would tie the test classes together more than a static helper does.

In this file the only call site is the Plate.idw PDF lamp test, which becomes AddInSession.WithoutShellHandlers(_folder, ...). The behaviour should not change. PATH must be restored even when the action throws, and the expected shell message should stay the same. The PdfText reader moves to shared code at the same time, because more than one class probably needs it.